Several identifiers across the advance-management module and its metadata library are misspelled, among them the forecast record's update method and a local variable holding loose-coal thickness. The spelling should be corrected throughout, with behaviour unchanged, so the code reads clearly and can be searched reliably.

The forecast save path calls ForecastInfo.UpateData() when hasModifyFlag is set. That method is a public member of the forecast metadata class, so renaming it to UpdateData touches its declaration, this call site, and the tests that call it on Forecast. The compiler will catch any caller I miss. Still, other callers outside this module probably need a search before I rename it. I'm renaming outright rather than keeping an obsolete alias because the method has few callers and the point is to remove the typo.

In the grid modification check, the local LoseThick holds a cell's text, is blanked when DoubleValue is not positive, and is compared with cell.Tag. It should be LooseThick. The name is local, so the rename can't change behaviour. Similar typos elsewhere, like MothDugLength, m_SeletFilterItemDict, and the ID/Name-swapped dictionary names, go in the same sweep. The existing forecast insert, update and delete tests should pass once they use the new method name.